Hosted connectors can't use a request context's document tools when they run out of process. The connector host's callback object already serves the document combiner and local settings. It does not answer the Core SDK's document-tools contract, so a connector that asks its context to merge a downloaded file into an existing document, or to find the MIME type for a file extension, has nothing to call. Hosted connectors should get the same merging and extension-to-MIME lookup that they get in process.

ApplicationCallbacks is the set of application services a hosted connector reaches through the runtime's callback port. Today it implements IDocumentCombiner and ILocalSettingsStore. It forwards MergeDocuments to IDocumentCombinerService, turning the Sdk MergeActions value into the shared contracts' MergeActions, and it forwards Get to the local settings service. The Core SDK's IDocumentToolsBase is what a request's context exposes as document tools. ApplicationCallbacks does not implement it, so a hosted context has nothing to hand out for it.

I'll have ApplicationCallbacks implement Connectors.Sdk.Core.IDocumentToolsBase as well, instead of building a separate adapter class. Its MergeDocuments overlaps with the existing one except for the MergeActions type. So I'll implement it explicitly and cast the Core enum to Connectors.Sdk.MergeActions, which reuses the existing conversion and the call into the combiner service. The cast assumes the two enums share underlying values. That is worth confirming, since a mismatch would silently choose the wrong action. ExtensionToMimeType doesn't need the application at all. It can call MimeUtil.GetMimeTypeFromExtension from Sdk.Common, the same helper the ECM CMIS code now uses for upload MIME types, so hosted and in-process lookups agree.

Other code probably still has to wire this object in as the hosted context's document tools. A test should check that a merge through the Core interface reaches the combiner with the right source, target and action for both enum members. It should also check that the extension lookup returns what MimeUtil returns, including for an unknown extension.